Invoice searches, both the full search and the ID-only search, do not take the right execution path. The guarded block runs only when the logical execution location is the server, so client-side searches skip it. It should run whenever the code is not on the server, matching what the other search models need.

In both invoice search paths, the code builds an InvoiceSearchCommand (with IdSearchOnly set in the second case). It then enters the try block only when ApplicationContext.LogicalExecutionLocation equals LogicalExecutionLocations.Server. That test is backwards. The guarded block is probably meant for callers outside the server, and the other branch probably handles the already-on-server case. I still need to confirm what each branch does.

The fix is to flip the comparison to != Server in both methods. I am not dropping the check, because the surrounding structure clearly expects two distinct paths. I am also not testing for a specific client value, because any non-server location should take this branch. The same inverted condition appears in the indent default search, indent supplier-name search, invoice article-text search and order search, so all of them get the same flip.

A test should run each search under a non-server logical location and confirm the guarded block executes and returns results. It should do the same under the server location and confirm the other path is taken. The ID-only variant needs its own test.